On the return screen, nothing in the data layer answers how many units of an item on an original sale can still be returned. The wanted answer is the sold quantity minus what has already been returned, for lines matching sale number, bar code and sale price, and optionally item. It must work in both the cloud and local data modes. Without it, return quantities cannot be checked against what remains returnable.

The DAL for sales details has a check for whether a sale has already been returned, but nothing that gives a remaining quantity. I'll add a query on POS_SalesDetail over non-deleted rows matching SalesNo, barCode and SalesPrice. It sums SalesQty minus allReturnQty, with a null allReturnQty counted as zero and an empty result counted as zero. The sale-price match matters because one barcode can appear at different prices on the same receipt, and those lines must not be pooled. ItemId is an optional extra filter, added only when the caller supplies one. The parameter array always carries @ItemId. I still need to confirm that an unused SQLite parameter is harmless here.

Like the other methods in this class, I'll branch on CommonParam's YunVersionData. Cloud mode goes through Utils.GetDataSet and local mode through the SQLHelper ExecuteDataSet. The result is then read with DataParse.GetDecimal. The BLL combo-return logic and the UI will probably call this, and those call sites still need a look. A test should cover a partly returned line, a line with a null allReturnQty, two lines with the same barcode at different prices, the ItemId filter, and a sale number with no matching rows returning 0.